The converter builds file paths by gluing strings together with a hard-coded Windows backslash. When it runs under Mono on a non-Windows system, the generated names are wrong. This affects the name chosen for a renamed output file and the PDFs it finds or deletes in the printer folder. Paths should be built correctly on any platform.

Today the code concatenates strDir, a literal "\\" and the numbered file name when it searches for a free "name(idx).ext" slot. The PDF delete loop and the PDF lookup loop do the same with strInFolder and fiConv.Name. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so File.Exists checks a path that never exists, and the wrong file is targeted. The new tests run under "mono" and point PRINTERS_DIR at a temp folder, so this would show up there. I'll switch these three spots to Path.Combine, which picks the platform separator and also copes with a directory that already ends in a separator. The other concatenations elsewhere in the file probably need a look too.

A test should run the conversion with an existing output file in a temp directory. It should confirm that the "(1)" name sits inside that directory, and that the PDF is found and deleted from the printer folder.